When the ad frequency `Config.PubHz` is set to 1, no interstitial ever appears on returning to the menu, though it should show every time. The "Ads" panel can also be skipped too early whenever the app loses focus. Ads should follow the configured frequency for every value.

The interstitial check in `Menu46` tests `Config.nbMissionMenu % Config.PubHz == 1`. With `PubHz` 3 that fires at counts 1, 4 and 7. With `PubHz` 1 the remainder is always 0, so the condition never holds and ads silently stop. I will shift the count by one and compare with zero: `(nbMissionMenu - 1) % PubHz == 0`. This keeps 1, 4, 7 for 3 and makes every count from 1 due for 1. I prefer that to special-casing `PubHz == 1` because it covers every frequency with one rule. In C# the remainder of a negative number keeps its sign, so a count of 0 gives -1 and is not due for `PubHz` above 1. With `PubHz` 1, though, -1 % 1 is 0, so a count of 0 would be due. Whether the count can be 0 at this check still needs a look.

`OnApplicationFocus` has no parameter, so it runs on focus loss as well as on focus return. Opening the interstitial probably takes focus, which cancels the pending `SelectUiMenu` invoke and shows the menu at once. I will take the `bool hasFocus` argument and act only when focus returns. A test should set `PubHz` to 1, go from the menu to FreeFlight, click Home, check that "Ads" exists, and then restore `PubHz` to 3.